The zone statistics list in the results statistics view does not refresh when it is rebuilt, for example after the averaging choice or the selected result changes. The displayed rows should reflect the latest rebuild so users see current zone figures instead of stale ones.

Right now BuildZoneList clears ZoneData and refills that same instance. The view binds it as ItemsSource, and the existing comment says it is a plain List with no change notifications. The binding therefore sees the same reference with no collection-changed or property-changed event, and the control keeps showing the old rows. The averaging flag is read once per rebuild, and the clipped mean is used unless AverageOfAll is set. Every new value is computed correctly but never reaches the screen.

I could switch ZoneData to an ObservableCollection. That would raise one event per Add and change the property's type for anyone else using it. Instead I assign a fresh List, fill it, and call RaisePropertyChanged(nameof(ZoneData)) once at the end. The binding then resets a single time with complete data. This depends on ZoneData having a setter, and I still need to check that no other code holds the old list reference. A test should rebuild after changing the averaging choice and assert that a ZoneData property-changed event fires and that the new list holds the recomputed items.